The registrar library's API has moved: the registrar class now sits in the IPPbxAdExtConfig namespace, and its action enum is nested in that class with the values Check, Add and Remove instead of Verify, Install and Uninstall. The console configuration tool still uses the old namespace and names, so it no longer builds. Bring the tool in line with the registrar so it compiles again and behaves as before. The switches keep their meaning: "r" adds the IpPbx display specifiers, "u" removes them, and "v" or no switch shows them.

Today Main imports the IPPbxAdExtRegistrar namespace and builds the registrar as IPPbxAdExtRegistrar.IPPbxAdExtRegistrar. It picks a ProcessAction from the second character of the first argument, starting from Verify. It prints a line describing the chosen action, waits for a 'y' keypress, and then calls Process. With the registrar now in IPPbxAdExtConfig and ProcessAction nested inside it, none of those references resolve, and the enum members have new names.

Since Program is already in the IPPbxAdExtConfig namespace, the class name on its own is enough to create the registrar. The nested enum is the awkward part. I could write IPPbxAdExtRegistrar.ProcessAction at every use, but the enum appears in the declaration, in three switch assignments and in three case labels. A using alias keeps every one of those sites short. I prefer an alias to a static import because an alias also works with older compilers.

The mapping is one-to-one: Verify becomes Check, Install becomes Add, and Uninstall becomes Remove. The default stays Check, so with no switch the tool still only shows the specifiers. The console messages and the 'y' confirmation stay as they are.

Whatever else refers to the old namespace probably needs the same treatment and still needs a look. A test should run the tool with "-r", "-u" and "-v" against the slapd test helper, confirm with 'y', and check that the display specifiers are added, removed or left untouched. It should also check that any key other than 'y' exits without touching the directory.